The loop in chm_chu_040_Ton that repositions the object according to its links names its loop variable "ooo". That name says nothing about what the variable holds, so the positioning logic is harder to read and review than it should be. Rename it to something meaningful, and keep the behaviour exactly as it is today.

The loop walks labObj.linkedTos, and each element is a Lab3D.LinkedTo. For links whose linkType is not "基座向量", it makes the Rigidbody kinematic if one exists. It then snaps the object to the linked item's position plus relativePosition, raised 0.1248 on y. For base links, it only copies the z coordinate of the object found by guid, and only when the object is on the NoCollision layer or has exactly one link. The variable "ooo" hides that each iteration is one link record. Naming it after its type, linkedTo, makes expressions like linkedTo.relativePosition read naturally.

This is a pure rename. Every use of the variable inside the loop body has to change together: the linkType check, linkByProperty.position, relativePosition, and the guid passed to FindLabObjectByGuid. Nothing else in the file should be touched. I'll leave the odd indentation of the gameObj assignment and the null-then-assign pattern alone, so the change stays reviewable as rename-only. No behaviour changes, so no new test is needed. If a scene test exists that checks the snapped position and the z alignment, it should keep passing unchanged.